The UI test helpers can connect a simulated Model 4000 cable, answer dialogs and check messages. They give tests no way to drive a File menu open/save dialog, and no way to report a click on a checkbox cell in the channel grid. Tests also spell out the Model 4000 cable's name and serial by hand. Tests are wanted that cover channel edits, range changes and settings files end to end, driven the way a user would drive them.

The Ui module already queues dialog handlers through Answer and runs them from Watch as forms appear. A file dialog, though, needs its file-name box filled in and then Save or Open pressed. I plan to find the plain ComboBox (the exact type, not a subclass) that sits highest on the dialog, set its text to the path, and click the button whose text is "Save" or "Open". That relies on the dialog's layout and its English button labels, so it is fragile. Still, it goes through the dialog's own accept path, so the menu handlers see a normal result and are not bypassed.

For the grid, setting a checkbox cell's Value does not fire CellContentClick, and the form probably reacts to that event to send the channel. DataGridView.OnCellContentClick is protected, so I call it through reflection with a DataGridViewCellEventArgs for the column and row. This matches what the grid raises for a real click without depending on mouse coordinates.

I also add a Model4000Cable factory so SetupTests and the new Channel and File tests share one name and serial. The new tests should check that Save As writes a header, channel rows and a trailer, that Open reloads the grid and the instrument, and that ClickCell toggles the cell value and sends the new channel bytes.